Selecting a grouped select button, or asking a group for its selected button, can throw a NullReferenceException when other buttons in the list have no group assigned. Ungrouped buttons should simply not match any group. Group lookups and deselection of the other buttons in a group should keep working whatever else is in the list.

Both group lookups in UISelectButton filter s_list by calling i.group.Equals(...) on each entry. The method that returns a group's selected button checks its own group argument for null, and the deselect path returns early when selectedBtn.group is null. Neither guards the group of the other list entries. Any button in s_list with no group makes i.group null. In the selected-button lookup, the IsSelected check comes first and short-circuits, so that lookup throws only for a selected ungrouped button. The deselect path checks only i!=null before calling Equals, so any ungrouped button in the list makes it throw.

I use the static object.Equals(i.group, group) instead. It handles a null first argument, returning false when the other side is non-null, and it still defers to the group's own Equals override when both are set. I could add an explicit i.group!=null check instead, but that adds clutter to two places. Because both entry points already return early on a null target group, two null groups never match. A test should mix grouped and ungrouped buttons, including a selected ungrouped one, and confirm that selection and lookup no longer throw and that only same-group buttons are affected.